When a content space is saved, its environment viewers do not reflect the session. If the loaded setup already had environment viewers, that saved list is written back unchanged. A viewer deleted in the session therefore reappears, and added ones are dropped. Relative pose conversion always returns a fixed forward position with identity rotation. Permanent viewer loading also crashes on a setup that has no content setups. Saving and loading should follow the live state.

The method that builds the environment viewer setups collects the live environment viewers and adds `_addedEnvironmentViewers`. It then returns `_loadedSetup.EnvironmentViewers` whenever that list is non-empty, which throws away the collected list. So if a space is loaded with one environment viewer and that viewer is destroyed, the saved setup still holds it. I drop that early return so `setups` is always returned. A test should load a space with one environment viewer, call `DestroyViewer(true)`, run a few frames, and assert that `GetContentSpaceSetup().EnvironmentViewers` is empty. Whether destroying the viewer also removes it from `_addedEnvironmentViewers` still needs a look. If the viewer lands in that list, it would still be saved.

Two more defects sit in the same file. In the Permanent branch, the procedure-first sort calls `FirstOrDefault().ContentType`, and that throws on a setup with no content setups, outside the loop's handling. I'll use `?.` so the sort key compares null to `ContentType.Procedure`, which is false. Such setups then sort after procedures, and the stable `OrderByDescending` keeps the saved order otherwise. Filtering those setups out instead would silently drop them. Finally, the relative position/rotation conversion computes the values from the master anchor, then overwrites them with `Vector3.forward` and `Quaternion.identity`. Removing the overwrite lets callers get the real inverse-transformed values. Any caller that came to rely on the constants may need checking.